Reception import has two pricing problems. A brand with no supplier link gets no supplier instead of falling back to its own default supplier. And when a reception line has no purchase or sale price, the guessed price is computed from whichever line was read last, not from that detail's own model and pricing flag. So several details in one reception can get wrong or identical guessed prices. Each brand should resolve its supplier correctly, and each detail should get a price guessed from its own data.

The supplier query left-joins marque to lienfourmarque and picks MIN(fm.no_fournisseur) when count(*) equals 1, otherwise ma.no_fournisseur. With a LEFT JOIN, a brand that has no link row still produces one row, with null join columns. So count(*) is 1, MIN returns null, and the brand's default supplier is never used. Counting fm.no_fournisseur instead counts only non-null values. No link then gives 0 and falls back to ma.no_fournisseur, and exactly one link still gives that supplier. The grouping around this expression probably stays as it is, but it needs a look.

In the second pass over details, when detail.PAHC or detail.PV is 0, FindPrice is called with line.PM and line.No_Critmod. By then line is whatever the reading loop left behind, which is the last row. The existing comment even says so. detail.no_critmod already exists and is set when the detail is built, but there is no field for the PM flag. I'll add a bool pm to _lDetailReception, defaulting to false, and set it from line.PM at the point where no_critmod, cb and no_monnaies are copied. Then FindPrice can take detail.pm and detail.no_critmod. Re-reading the line would be clumsier than carrying the value on the detail, since the detail is already the unit of work there.

Tests should cover a brand with zero, one and several supplier links, expecting the default, the linked supplier and the default again. They should also cover a reception with two lines that differ in model and PM, both missing prices, and check that each guessed price matches its own line rather than the last one.